The grep list export does not reliably write each hit with the lines before it when a context count is set. The exported file should contain, for every hit, the separator, the file name, and then the numbered lines leading up to the hit followed by the hit line itself. An empty line before a hit must still appear as an empty numbered entry, so the listing stays complete and readable.

The grep list builds its output from the current search results and the grep settings: the overlap count, whether line numbers are shown, whether full paths or bare names are used, whether the extension is kept, and the separator string. It then writes the list to grep.txt under m_AppDataPath in the background. I suspect the part that gathers the lines before a hit is wrong. It probably mishandles where the preceding line ends, or it skips a preceding line that is empty, so the numbered block does not match the file. I will fix how the context lines are collected, not patch the output afterwards. The line number and text of each written line then come straight from the source file, and the separator and header stay as they are.

The test needs two small files. In one, a normal line comes before the hit; in the other, an empty line does. I set the overlap to 1, turn line numbers and extensions on, turn full paths off, and use "--" as the separator. Because the writer runs in the background, the test has to wait until it can open the file and the file has at least eight line breaks before it checks anything. It then requires each file's exact block: the separator, the name, "1 : " with the preceding text (or nothing for the empty line), and "2 : fox". This fixes both the numbering and the handling of an empty context line.